The grid editor code, and many event handlers around it, are hard to read. Nearly every access to the table grid is wrapped in explicit type casts that add nothing: casts to the grid's base type, to the row/column collection type, to object arrays for event payloads, and to float or double where the compiler already converts. Reviewing logic like the header/content row ranges means wading through those casts first. I want these spots written plainly, without unneeded casts, so the code is easier to maintain. Behaviour must stay exactly the same: same array shapes, sort detection, styling, row heights and event handling.

Right now the table editor reaches flxTable almost always through ((C1FlexGridBase)flxTable), and often wraps Rows or Cols in a further cast to RowColCollection or RowCol before reading Count, Fixed, Frozen or Style. InstantiateNullTableCells already takes a C1FlexGrid, and flxTable is probably the same type, so these are upcasts. Upcasts to a base type compile to nothing, but they make expressions like the top/bottom calculation in GetContentRowsIndices close to unreadable. The same pattern shows up elsewhere: event handlers cast e.Data to object[] on every access, and TContentData is cast to object[,] even in its null check.

I plan to drop these casts and write flxTable.Rows.Count, flxTable.Cols[i].Sort, flxTable.Styles["TableHeader"] and so on directly. I won't add a local alias or helper for the grid. Plain member access is enough and keeps each line easy to compare with what it does now. I am leaving the indexer accesses, ((C1FlexGridBase)flxTable)[i, j], as they are for now. Whether the derived grid offers an indexer that binds the same way is worth a separate look before I touch those.

The real risk is member hiding. An upcast pins binding to the base type's member. If C1FlexGrid, or the collection type that Rows or Cols returns, declares a member of the same name with new, dropping the cast would quietly bind to a different member. So I need to check that Cols and Rows on the grid, and Count, Fixed and Frozen on what they return, resolve to the same members as the cast forms. The same check applies in the other files: pane.ParentItem.Checked without the ButtonItem cast, _documents_Rev[ti] without the BaseDoc cast, and e.Data[0] assuming EPEventArg.Data is already typed as object[]. If any of these were typed more loosely, the code would not compile, which is at least a loud failure.

Numeric casts need the same care. (int)((float)Height * 1.2f) and (int)(Height * 1.2f) give the same result, because int times float is already evaluated as float. The (double) casts passed to SetRowProp are different. Removing them is only neutral if SetRowProp has no overload taking long or int, since overload resolution could otherwise pick another method, so that still needs a look. Removing (IGraphicsControl)null and (object) from constructor arguments can also create ambiguity between overloads. That would show up as a compile error rather than a change in behaviour. The other files change together with this one because the same cleanup runs across the project.

The edge cases I care about are the ones the comments state. GetContent on a grid with 3 columns and 5 rows still yields string[3, 4] and skips grid row 0. The data array still has Rows.Count - 1 rows, and null is still returned when only the fixed row exists. The sort-order and sorted-column lookups still scan every column and return the first ascending or descending one. A bottom header still styles the last row and sets Frozen to 0.

A test should pin those behaviours: the content and data array dimensions for a small grid, null when Rows.Count is 1, sort detection, and the row indices from GetContentRowsIndices for top and bottom headers with Fixed equal to 1. Beyond that, the main check is a clean build with no new warnings, plus confirming the member-binding points above. Outputs matching before and after on those cases would show that nothing but readability changed.